The breadcrumb navigation at the top of the forum control shows the board name and the first forum's name as link text. When a board or forum name contains characters such as &, < or >, the breadcrumb renders wrongly: the characters are read as markup rather than shown as typed, which can break the surrounding HTML of the page. Board and forum names in these links should appear exactly as the administrator entered them. The link targets and the rest of the breadcrumb should keep working as they do now.

In NavLinks the control builds the breadcrumb into _DisplayText. Each link's href is already passed through EkFunctions.HtmlEncode for _urlpath, and the query part comes from getencodedurlstring. The visible link text, however, is built by plain string concatenation: "\">" + _Board.Name + "</a>" for the board link, and the same pattern with _Board.Forums[0].Name for the forum link inside the Forums null checks. Whatever those names contain goes straight into the output, so any markup-significant character in a name changes the meaning of the HTML instead of being displayed.

The fix that fits the existing code is to run each name through EkFunctions.HtmlEncode at the point where it is concatenated, the same helper the method already uses for the href. Encoding where the name is written out, not where it is stored or loaded, keeps the stored data unchanged and avoids double-encoding wherever else these names are used. Encoding it somewhere upstream, in the board-loading code, would affect every consumer of _Board.Name, which I do not want to touch for a display fix.

I change only the two text insertions and leave the href building, the "&#187;" separators and the localized "generic search" message from EkMsgRef as they are. The message text comes from the resource lookup, not from user data, so I do not touch it. The breadcrumb continues further down into topic names under _Board.Forums[0].Topics[0], and that text is probably built the same way; it still needs a look, and I should check any other places in this control that write board, forum or topic names as HTML text. I also need to be sure the names are not already encoded when stored; if some are, encoding here would show entities like &amp;amp;, so that is worth confirming against the data layer.

A test should render NavLinks with a board named something like "A & B <x>" and a forum with a similar name, and check that the output contains the encoded forms inside the anchor text while the anchors themselves stay well-formed. It should also confirm that a plain name renders unchanged, and that the search-mode branch still emits its extra link after the board link.